Saving a session model does not work reliably. A newly created session never shows up in the session lists or in lookups after its first save. The model's ID is changed by the manager before SessionUpdated handlers run, although they are meant to see the previous ID. A save started by the manager, which has no requestor, fails when the stored session is reloaded. The model also still uses older names for the manager, system-data and reading-setting calls. Saving should write exactly the session the caller passed in, register new sessions, and leave the stored session correct whoever started the update.

Today the model calls manager.WriteSession with just the session copy, but the manager exposes SaveSession(sessionModel). That method writes through WriteSessionToStream(sessionModel, …) instead of taking the copy, and it probably writes the model's old session rather than the copy with the sensor data just applied. It also sets sessionModel.ID itself and always returns null. That clashes with the model, which sets ID only after SessionUpdated so handlers still see the old one. On the model side, when the ID changes, the stored session is reloaded from eventArgs.UpdatedRequestor.SessionHandler.GetSession(). That breaks when the requestor is null, which is the case for updates made by the manager. I will have the manager take both the model and the session, serialize that session with the current Version, and return the new ID without touching the model. The model then stores sessionCopy before raising the event, so handlers that reload see what was written, and the reload from the requestor goes away.

On a first write (oldID is null), the manager must register the model under CreateLookup(), raise SessionAdded and return the new ID. Otherwise it removes the old file and returns the new ID. If the write throws, ID and the old file stay as they were. I am also aligning the names: DeleteSession becomes RemoveSession, and the manager's own calls become FindSessions, ReadSession and WriteNewSession. ReadingSettingType.NotSelected becomes None, ReadingStatus.OK becomes Normal, and CreateReading's parameter becomes the fully qualified Calrira.Sessions.Xml.ReadingSetting. Tests should cover these cases: a first save registers the model and fires SessionAdded once; a second save removes the old file; handlers see the previous ID; and the stored session equals the copy even with a null requestor.